Several test classes each keep their own private copy of the same small helpers: reading a slot or the chip in it, playing any matching move (with slightly different selection rules in each), swapping the standard row match, and forcing every level goal to be met. The copies have drifted apart in name and behaviour. I want one shared version of each in the common test base, so every test plays moves, reads the board and wins levels the same way.

Today ModeTests, ItemTests, BoosterTests, MoveTests, TutorialTests, FinishTests and one more class each define their own variants. BoosterTests and TutorialTests take the first move with a solution. ModeTests can prefer the move farthest from a given column. FinishTests' PlayMove filters by a goal id and orders by potencial. Goal-forcing appears as both CompleteGoals and WinLevel, with identical bodies. I will put one version of each on the base class beside Load and Settle, and delete the private copies. The base class probably lacks the Match3Engine and System.Linq usings, so I write fully qualified names and call Enumerable explicitly rather than touch its imports.

For the move helper, I merge the two extensions into one: an optional column to stay away from and an optional goal id, both defaulting to -1, meaning "no preference". With no column, the ordering key is a constant 0. OrderByDescending is stable, so this takes the first matching move, as BoosterTests and TutorialTests do now. FinishTests loses its potencial ordering. Its callers only need some valid move, or one of a given goal, so I accept that, but those tests need a rerun. First still throws when nothing matches. That is fine, because a test with no legal move should fail loudly. The callers move over: PlayMove becomes the shared helper, with the goal passed by name, and WinLevel becomes the shared goal-completion call.